The launcher scene builder and the prefab builders each carry their own copies of the same small UI helpers. These cover creating a RectTransform object, adding a component, making a DrasavoText label, a button and a slider, and a blank sprite. The two sets differ in small ways: one takes a GameObject parent and the other a Transform, and the names differ too. Fixes and behaviour drift between the copies. I want one shared set of helpers that both the scene and the prefab builders use, so UI is built the same way everywhere and only one place needs maintaining.

Today PrefabParts offers Obj, Add, Text, Button, TextButton and Slider, all taking a GameObject parent. LauncherScene keeps private versions of the same things with a Transform parent: Obj with an optional active flag, Add, MakeButton and MakeButtonOn, which skips a null listener, plus Label, MakeSlider and BlankSprite. The slider bodies match. The differences are the parent type, the inactive option and the null check on onClick. Because these copies are near duplicates, they will drift apart.

I'll make PrefabParts the single home and give it the launcher's signatures. That means Transform parents, Obj with active defaulting to true, Label, MakeButton and MakeButtonOn, and MakeSlider. LauncherScene then uses `using static PrefabParts` and its call sites stay unchanged. I'm going this way instead of keeping GameObject parents because the launcher has far more call sites than the prefab builders. Changing the few prefab builder calls to pass root.transform is the smaller edit. I can drop the launcher's local BlankSprite since PrefabParts.BlankSprite already exists. I still need to confirm that both build the same 4x4 sprite. In this file the load bar, update queue entry, DrasavoText and tooltip builders switch to Label, MakeSlider and root.transform. The Packs builders and any other prefab files need the same treatment. Helpers that only the launcher uses, such as MakeInput, MakeDropdown, Manager and BlankClip, stay local.

A few edge cases. A null parent must still give a root object, and the DrasavoText prefab depends on that. MakeButton with a null onClick now adds no listener instead of passing null through. Objects still default to active. A test should build each prefab and check that the child names, the component types and the assigned fields are unchanged. For example, the LoadBar should have its titleText, progressBar and statusText parented under the root, and the slider should have Fill, Handle and Background wired up. The launcher scene should also still build with the same hierarchy.